The user screen test only checks a single visible item, so nothing pins down how hidden items are treated. An ITEM marked VISIBLE="false" should not get a label for the user. Any ITEM nested inside a hidden one should still appear. The test should lock this in, because hidden groups are how entries get organised without being shown.

Today the test's users.xml gives hanako one category, "Research", holding a single "Lab" item. The test only asserts the tab list, so the label set is never checked. I want the fixture to cover two more cases. "Old" is a hidden leaf carrying a key. "Group" is a hidden container with a visible "Bench" child. After `Start()`, the non-null entries of the `labSet` field should read "Bench" then "Lab". That shows hidden items are dropped but their children are kept. I still need to look at how `labSet` is filled, to confirm the order and that null slots are expected, which is why I filter them out.

Several items here share the same `Key` and sit at different depths. That overlaps with the key search, which now passes `exitFlg` by `ref` so a match found deep in nested ITEMs actually stops the outer recursion. So this fixture also exercises a nested, duplicated layout. The assertion stays on visible labels rather than key internals. I leave the SYSTEM user flow and the tab assertion unchanged.